Isolated foundations cannot yet report their quantities from parts the way other elements can. The goal is to get a foundation's subcomponents, overall size (thickness, width, length), area, volume and material from its parts. When the current calculation type says to consider existing parts and the foundation already has them, use those. Otherwise measure from parts made only for the measurement, and leave the model exactly as it was afterwards. If the measurement cannot run in an isolated way, report that clearly instead of failing silently.

The class already has computeIsolatedFoundationParts. It builds one subcomponent per usable part, merges equal ones through addSubcomponent, and accumulates area and volume across all parts. It takes the overall size from one box over every part's edges. It also takes a flag that probably says whether the parts are pre-existing. Nothing in the class yet decides which parts to feed it. So I need an entry point that chooses between the foundation's real parts and temporary ones. Without it, a foundation with no parts yields nothing, and one with parts ignores the calculation type's ConsiderExistingParts setting.

I'm adding a wrapper. It returns kFail for a null element. It reads CurrentCalculationType from BrxBuildingBookManager's CalculationContextData. When that type is non-null, ConsiderExistingParts is set, and PartUtils.HasAssociatedParts is true, it calls the parts routine with true. Otherwise it opens a BrxSubTransaction. If start does not return kOk, I return kTransactionAborted so callers can tell that case apart from a plain failure. Inside the transaction, I create parts only if the element has none and AreElementsValidForCreateParts agrees, then regenerate and call the parts routine with false. I always roll back in a finally block, so an exception cannot leave the temporary parts in the document. If the element already has parts but the calculation should not consider them, I measure those parts with the flag false and still roll back. That rollback is harmless. An alternative is to create parts outside a transaction and delete them afterwards, but that risks leaving the model dirty, and rolling back is cleaner.

One thing to watch is argument order. The wrapper takes width before length, but the parts routine takes length before width, so I pass them swapped on purpose. Tests should cover these cases:
- A null element returns kFail.
- The existing-parts path leaves the document's parts untouched.
- The temporary path leaves no parts behind after a successful run and after a thrown exception.
- A refused transaction start returns kTransactionAborted.
- Width and length come out correctly oriented.